The decoration (dress-up) window works out which tab is showing, and which category list to read, by comparing tab ids against the mall's goods-type enum. The item detail view uses a separate decoration content enum for the same ids. Decoration categories therefore have two parallel definitions, and the window only works because the mall's numbers happen to match. I want every decoration screen to use one decoration category definition. The props, roles and other decoration tabs should behave exactly as they do now, and they should no longer break silently if the mall's categories are renumbered.

Right now this window mixes two vocabularies. It reads the role list with `decorationList[(int)MallGoodType.角色]`. It decides which panel to show by comparing `tabId` against `MallGoodType.道具` and `MallGoodType.角色`. It shows the get-more button only for roles, and calls `DDZ3DMgr.ShowRole()` on the role tab. For the props tab it sets the grid to 4 columns instead of 3. Any tab that is neither props nor roles falls through to the decoration panel. The tab id is really an index into the decoration manager's category lists, so borrowing the mall enum holds together only while the two numbering schemes agree. Meanwhile the detail view compares the same `tabId` against `DecorationContentType.Role`, `Effect`, `Table`, `Scene`, `Scene3d`, `UserHead`, `Medal`, `HonourMedal` and `WeiChip`.

I'll move both places onto a single `DecorationType` enum. Every tab and category comparison in this window becomes `DecorationType.Prop` or `DecorationType.Role`, and the detail view switches its `DecorationContentType` members to the matching `DecorationType` members. I could cast between the mall enum and the content enum at each call site, or keep the mall enum here and alias it. Either way, decoration code would still depend on mall numbering. One enum that owns the decoration category ids is cleaner, and it gives the detail view and this window the same names for the same tabs.

The main risk is numeric. `Prop` and `Role` must carry the same integer values that the mall members had. Otherwise `decorationList[(int)DecorationType.Role]` reads a different category, and the panel choice moves to the wrong tab. I need to check those values against how `decorationList` is filled and against the tab ids the tab buttons hand in. The fallthrough rule, where anything that isn't Prop or Role counts as decoration, stays as it is, so the other categories need no special handling here. Any remaining use of the old content enum elsewhere in the project probably has to move too, and I still need to search for them.

A test should switch through the tabs. On props: the prop panel is visible, the grid has 4 columns, and there is no get-more button. On roles: the role panel is visible, the 3D role is shown, the get-more button appears, and the grid has 3 columns. On any other tab: only the decoration panel is visible. It should also confirm that the role list is read from the role category whichever tab is currently active.